The Factura Libre screen tests each repeat the same setup. Every test creates a WinForms timer, waits for the form to show, finds the open frmFacturacionContpaqiSignalR, does its work, closes the form, and disposes the timer. The copies are drifting and obscure what each test checks. I want the tests to say only what they do on the screen and what they assert. The way the screen is opened and closed should live in one place so new Factura Libre tests can reuse it. Test behaviour and assertions must not change.

Four tests for the Factura Libre screen share the same pattern. Each creates a Timer with a 500 ms interval and hooks a Tick handler that stops the timer, looks up the single open frmFacturacionContpaqiSignalR through Application.OpenForms, works the screen, and calls Close on it. The test then starts the timer and constructs the form with (0, 0, null), which probably blocks, since the constructor apparently shows the screen modally the way the main window does. After that it disposes the timer. Only the middle part differs: which products get searched, which checkboxes get toggled, and which control values get captured into locals for the assertions.

That repetition is the whole problem. Each copy has six or so lines of plumbing around a few lines of intent. A new test either copies it again or risks getting the ordering subtly wrong, for example by starting the timer after construction, which would never fire because the constructor doesn't return until the form closes.

I'll pull the plumbing into a private static helper that takes an Action<frmFacturacionContpaqiSignalR>. It keeps the same sequence: create the timer, stop it on tick, find the form, invoke the steps, close, start, construct, dispose. I'm passing a delegate rather than splitting into separate "open" and "close" helpers because opening is blocking. The test's work has to run inside the tick callback, so a callback parameter is the only natural shape. The captured locals (total, monto, filas, error, facturar, enviar) keep working through closure capture exactly as they do now in the lambda. The names follow the file's Spanish style, and a short summary comment explains what the helper does.

One edge case is the test that wraps its steps in try/catch and stores the exception in error. Today the catch sits inside the tick handler and Close follows it. With the helper, the try/catch stays inside the steps lambda, so the exception is still swallowed before the helper calls Close, and ordering is preserved. If a test's steps throw without a catch, the helper never reaches Close. That matches the current code, where Close is also skipped on an exception. I won't add a finally now, because that would change behaviour beyond a refactor. It is worth considering later, since an unclosed modal would hang the run.

Nothing outside these tests needs to change. buscarProducto stays as it is, and the form's constructor signature is only referenced, not altered. The earlier tests that build remisiones don't use this timer pattern, so they stay untouched.

The tests themselves are the check. After the refactor the four Factura Libre tests must still assert the same values. That is "232.00" and 232 for the quantity-prefix case, and null error with zero rows in the second case. The third expects "1,500.00" after toggling seccionar. The fourth expects facturar visible and enviar hidden. Running them and seeing the same outcomes confirms the helper reproduces the old open/act/close cycle faithfully.